The second opponent car controller still builds its waypoint list with the UnityScript array type, so the project keeps a dependency on the UnityScript runtime library just for this one lookup. The script is also hard to read: nearly every numeric literal carries a redundant float cast, and locals have names like @int and vector that say nothing about what they hold. I want the controller on plain C# types and readable, in line with the matching cleanup of the first opponent car. The driving, braking, steering and lap-wrap behaviour must stay exactly as it is now.

Right now GetWaypoints casts the result of GetComponentsInChildren(typeof(Transform)) to UnityScript.Lang.Array. It sizes the waypoints array from Count - 1, sets CarPlay_02.pointNo to the same value, and copies every Transform except the parent into the array. That cast is the only reason this file needs the UnityScript library. GetComponentsInChildren already returns a Component[]. Every element is a Transform, because that is the type requested, so iterating with foreach (Transform ...) still casts each element without trouble. Count becomes Length, and the parent-skipping loop, the size and pointNo all stay numerically the same. I also rename the loop variable away from transform, because that name shadows the component's own transform property and makes the comparison against Way_Points_For_Opp_1.transform confusing to read.

The rest of the work is cast removal, and I want each literal to keep its current type and value. Assigning an int literal to a float field or passing one where a float is expected converts implicitly, so MaxSpeed, Torque, angularDrag, motorTorque, steerAngle and the Euler components can drop their casts. The two non-integer literals are the exceptions. speed = 0.5 and WaitForSeconds(1.5) would be doubles without a suffix, so they become 0.5f and 1.5f and do not gain a double-to-float narrowing error.

The spot where dropping a cast could change results is integer division. The tire rotation computes rpm / 60 * 360 * deltaTime. WheelCollider.rpm is a float, so the division stays floating-point and 120 rpm still gives 720 degrees per second. The waypoint bearing check, x / magnitude * 100 compared against 15, 30 or 45, divides two floats before multiplying. Vector3 * 5000 and Vector3.left * -1500 use the float multiply operator after implicit conversion. In 15 * SteerInput, SteerInput is a float field, so the outer (float) cast was already a no-op. None of these expressions depend on the casts for their type.

For naming, @int becomes world, matching the first car's Awake. vector in Update becomes angles, and vector in NavigateTowardsWaypoint becomes relativeWaypointPosition, which is what InverseTransformPoint returns. Because of that rename I have to update every use in the three level branches, in SteerInput and in the 2-unit advance check. The angles local loses its default(Vector3) initialiser. It is assigned in the left and right steering branches immediately before it is read, and the centre branch never reads it, so definite assignment is satisfied. The standalone PlayerPrefs.GetInt("1") call in Awake stays as it is, because this pass is not meant to change behaviour. The matching change in CarPlay_01 drops the unused temp2 local, which leaves the same bare call there.

I am choosing to keep the non-generic GetComponentsInChildren(typeof(Transform)) rather than switch to the generic overload. That keeps the edit to a direct swap of the container type and leaves the shape of the loop alone. Beyond this file and CarPlay_01, other scripts probably still reference UnityScript.Lang and need a look before the library can actually be dropped from the project.

For verification, the script should compile without a UnityScript reference. A test on a small waypoint hierarchy should confirm that waypoints holds only the children in hierarchy order, with length and pointNo both equal to the child count, and that the parent is excluded. It should also check that brakeApply still switches at the same bearing thresholds for levels 1, 2 and 3, and that the gear and torque cascade in Update gives the same CurGear for sample speeds such as 45.